The More Games screenshots are downloaded at the same time, and each finished sprite is appended to the shared sprite list in the order it completes. When one screenshot finishes later than the others, the ad sprites fall out of step with their links. An ad can then show one game's picture while opening a different game. Each game's screenshot should always sit at the same position as that game's link, however the downloads race. The harness and smoke check that wait for the sprites to load should still wait for every screenshot to be present.

Today ReadData clears allGamesSprites, builds one main thumbnail, side thumbnail and bullet per game, and starts GetGamesLinks(i, 0) for each screenshot. Those coroutines finish after the method returns. When one completes, it sets thumbnails[index] and then calls allGamesSprites.Add on the new sprite. The comment there even says the list fills in completion order. AdsManager.Instance.customAdSprites is paired index-for-index with customAdLinks. If screenshot 1 arrives last, it ends up at the end of the list while its link is still first. That mismatch between picture and link is the bug.

The fix I'm choosing is to reserve a slot. In the same loop that creates the thumbnails, I add a null to allGamesSprites for each game, and the download then assigns allGamesSprites[index] instead of appending. That keeps one list and one index across all four collections, and I'll update the comment to say four. Sorting after the fact or waiting for every download before filling the list would also work, but both add state, and a single slow image would then hold back all the ads. The catch is that the list's length is now the number of games from the start, not the number of loaded sprites. Any code waiting on customAdSprites.Count has to count the non-null entries instead. That applies to the test harness's Load helper and the menu smoke script that waits for 3 sprites. I should also check, probably in AdsManager, whether anything reads these sprites and might now hit a null before a download finishes.

For the test I need one screenshot to finish last without relying on timing. A named pipe does that. I'll create late.png with mkfifo through libc, and ArrayFeed gets an optional first-screenshot URI so the pipe takes position one. Load can return once two sprites are non-null, because the pipe's read blocks until something writes to it. After that, a background task writes game1.png's bytes into the pipe. The write has to run off the main thread, since opening a FIFO for writing blocks until the reader opens it.

The test then waits for three non-null sprites. It asserts widths 16, 32 and 48 in order, which proves the first screenshot landed in slot 0 even though it arrived last. It also checks that customAdLinks still equals links. The mkfifo return value is asserted to be 0 so that a setup failure shows up clearly.